The backing fields of DBSupEcoASec9Of5Detail have meaningless names like qrd, qri and qsc. That makes the class hard to read and the property accessors hard to check. The fields behind the trade name, the IGST, CGST and SGST amounts with their flags, and the original month should carry names that match the properties they serve, with no change in behaviour.

At present the class keeps its state in private fields named qrd through qsd. The public properties read and write these fields. ETINTradeName uses qrd, IGSTAmt and its mismatch and validation flags use qri, qrj and qrk, and the CGST properties use qrl, qrm and qrn. From the names alone, nobody can tell which field feeds which property, so a wrong pairing in an accessor would be easy to miss. I am renaming the fields I can pair with certainty to underscore-prefixed camel case of the property name: _eTINTradeName, _iGSTAmt, _iGSTAmtMismatchFlag, _cGSTAmt, _sGSTAmt and their flags, and _orginalMonth with its validation flag. I keep the existing "Orginal" spelling, which probably matches the property. The rest, qre to qrh and qrr to qsb, stay as they are for now.

This is a pure rename. The types do not change, so the ordinal string comparison, the Nullable.Equals checks and the OnPropertyChanged names stay exactly the same. Every accessor that uses these fields, including the ones in the Gstr1 partial, has to switch to the new names together or the build fails. The NonSerialized note makes me think binary serialization may be used. If so, renamed fields could change how stored data reads back, and that needs a look. A test should set each property and confirm the value reads back and that the notification fires with the right name.